The challenge panels that the builder puts together for the in-game HUD look right, but nothing can be pressed. The reward spinner's Spin and SpinByAd objects are bare RectTransforms, so tapping them does nothing, even though the scene wires them to the spinner's spin and ad-spin actions. Each UI builder also carries its own private copy of the same "make a UI child under this parent" helper, and the copies have drifted slightly apart. The spinner buttons should respond to taps as they do in the scene, and all the builders should create their UI children the same way.

Today ChallengePanels.Build creates the victory, defeat, reward-spinner and reward-popup panels under the HUD, and hooks them into IngameUI. It does this through a private Add<T> that makes a GameObject with a RectTransform, parents it without keeping world position, and returns the existing T or adds one. Spinner.spinButton and adSpinButton are assigned the GameObjects of plain RectTransform nodes. Nothing gives them a Button or a listener, so in a built HUD the spinner can never be spun by a player.

GameScene has its own private Node and Add<T>. Its Add<T> always calls AddComponent<T>, which would fail for RectTransform because the node already has one. The ChallengePanels version guards against that with GetComponent. Having two helpers that do almost the same thing is how the gap arose. The better fix is one shared pair on Build: a non-generic Node(name, parent, active) and a Node<T> that returns the RectTransform when T is one. Both files can then alias Build as B and call B.Node. The alias matters here because ChallengePanels has its own static method called Build, which would shadow the class name inside the class. So in this file I add "using B = Build;" and write B.Node rather than Build.Node.

For the taps I use HubPrefabs.Tap, which takes an existing GameObject, adds a Button and attaches onTap as the onClick listener. HubPrefabs.Button creates a fresh object, but that doesn't fit here: the nodes must be RectTransform UI nodes under the spinner frame. Build.Object probably makes plain Transforms, which would be wrong under a canvas. So I create the node with B.Node<RectTransform>, pass its gameObject to Tap with spinner.Spin or spinner.TrySpinByAd, and store the resulting button's gameObject. The fields keep their GameObject type, so RewardSpinnerUI needs no change, as long as Spin and TrySpinByAd have the parameterless void signature that UnityAction expects. That still needs a look.

One edge case is ordering: Tap is called before spinner.spinSound and the popup are assigned. That is fine, because the listener only runs on a click, not at build time. Another is the GetComponent guard. Node<T> keeps it, so the Wheel and the two button nodes still get the node's own RectTransform and not a second one. For ParticleSystem, Image and TextMeshProUGUI it simply adds the component, as before. The "??" on a Unity object bypasses Unity's overloaded null check, and in the editor GetComponent can return a fake null rather than a true null when nothing is found, but this behaviour is unchanged.

Beyond this file, GameScene drops its private Node and Add and switches to B.Node. The EndGameButtons doubleReward node, which is built inactive, needs the non-generic overload with active set to false. The other builders that own copies should move over too, so the shared helper is the only one. I leave the panel layout, names and field wiring in ChallengePanels untouched apart from the helper calls and the two taps.

A test should build the HUD and check that spinner.spinButton and spinner.adSpinButton each carry a Button with one persistent-free runtime listener. It should check that invoking onClick on them calls Spin and TrySpinByAd respectively. It should check that each node has exactly one RectTransform. And it should check that the objects still sit under the spinner's Frame with names Spin and SpinByAd.